In the stage editor, the vertical step between grid rows is a hard-coded number instead of the shared SPACING value that the horizontal step uses. Loaded blocks, newly placed blocks and the cursor all use that literal, so tuning SPACING moves columns but not rows. Rows should follow the same spacing as columns everywhere. Separately, the save and load routines are hard to read: the save loop's index names are swapped and need a comment to explain, and the load variables have vague names. The saved file format must not change, so existing save data keeps loading correctly.

Right now three places position things on the grid: building a stage's blocks from stageInfo, placing a block from itemChooser, and SetCursor. All three compute x as SPACING times the column but y as -1.52f times the row. That literal is a second source of truth for grid layout. Whenever someone adjusts SPACING, the grid goes out of proportion, and the cursor only stays aligned because it uses the same literal. I want all three to use -SPACING times the row. Changing them together is what matters, because if I miss one, the cursor and the blocks drift apart. Since SPACING's value may not be 1.52, vertical placement can shift visually. That is intended, but it is worth checking in the scene, and other assets or files may need a tweak to match.

The save routine iterates iy from 0 to 6 outer and ix from 0 to 7 inner, then indexes blocks[iy, ix]. The names are backwards relative to the rest of the class, where the first index is x (0–6) and the second is y (0–7). It still writes cells in the same column-major order the loader reads: first index outer, second inner. A comment currently apologises for this. I'd rather rename the loop variables to ix outer and iy inner, index blocks[ix, iy], and keep the bounds 7 and 8 in those positions. The emitted sequence of cells is then identical, so existing savedata.data stays compatible. The loader's split, split2 and x are equally opaque. The counter x is especially misleading next to ix. Renaming them to stages, cells and cell costs nothing and makes the '&' and '/' structure obvious. I'm not changing the parsing itself: the final empty piece after the trailing '&' is still skipped by the Length - 1 bound.

Edge cases: the file format must not change. Loading an old save and re-saving it should produce the same per-stage cell sequence. The comment about the item reference being serialized and replaced on setup still holds, and I'll leave it.

For tests, I'd pin down a round trip. Save a stageInfos with distinct blockType and num per cell, load it back, and assert every blocks[ix, iy] matches. A fixture file written by the current code would confirm backward compatibility. For layout, I'd assert that a block at (x, y), the placed item and the cursor at the same cell share the same localPosition, equal to (SPACING·x, -SPACING·y).